NetworkPlayerScript is hard to read because many of its local variables have meaningless names such as flag, flag2, num, vector2, array, weaponScript2 and result. This is worst in the aim and position interpolation and in the network firing paths, where the comments have to explain what each unnamed value means. The same name is also reused for unrelated things across methods. I want these locals renamed so each name says what the value is, and the comments updated to match. Behaviour must stay exactly the same. The goal is only to make the networking logic easier to review and maintain.

The class handles remote players. It replays their primary and secondary shots and interpolates their aim point, position and rotation. It also initializes the character type, resets ammo counters on refill and re-equips the held weapon. The logic itself is fine, but almost every temporary has a name that says nothing. In the firing loop, `flag` and `flag2` hold whether the primary or secondary weapon actually fired. In the aim interpolation, `num` is a blend factor capped at 1.4 and `vector2` is the interpolated point that the second lerp chases. In `getInterpolatedPosition` and `getInterpolatedRotation`, `num` is again a raw lerp factor, this time unclamped, and the intermediate values are called `position` and `rotation`. In `initializeNetworkPlayer`, `num` is the character type. In the refill code it is a slot index. In the weapon-attach branch it is the held slot.

The same name carries four or five different meanings across the file. A reader has to rebuild each one from context, and the existing comments already work around this by saying things like "On a client num stays 0". Two spots are actively confusing. In `firePrimaryWeapon(Vector3)` and `fireSecondaryWeapon(Vector3)`, a local called `targetPoint` holds the player controller's old target point so it can be restored after the shot. That local shares its name with the class's own `targetPoint` field, which the aim interpolation reads. Anyone skimming those methods could easily think the field is being saved and restored.

I'm going to rename the locals and keep everything else as it is. The new names are `primaryFired`/`secondaryFired`, `blendFactor`/`extrapolatedPoint`, `lerpFactor` with `blendedPosition`/`blendedRotation`, `characterType`, `slotIndex`, `slotWeapons`/`slotWeapon`, `heldSlot`, and `previousTargetPoint`/`fired`. I'm not restructuring anything, for example pulling the duplicated catch-up logic or the two near-identical fire methods into shared helpers, clamping the position lerp factor explicitly, or tidying the odd `(!(x <= 1.4f)) ? 1.4f : x` form. Any of those would change code shape or numeric behaviour, and that makes a pure readability review harder. They belong in a separate pass. The client-side character type path that the comment describes also deserves its own look later, but it stays untouched here.

The details to watch are scoping and comments. Each rename must stay inside its own method or block and must not collide with a field or another local. `previousTargetPoint` is chosen specifically so it no longer matches the `targetPoint` field. The loop variable `slotIndex` and the foreach variable `slotWeapon` live in separate blocks of the same method. Comments that name `num` in `initializeNetworkPlayer` have to be rewritten to say `characterType`, or they will point at a name that no longer exists. The remaining comments about the 1.4 cap, the 0.75 damping and the more-than-five-shots catch-up refer to values, not names, so they stay valid. The NaN fallbacks and the `theWeaponsController` calls are unchanged.

Nothing outside this file should need to change, since only method-local names are touched and no signatures or fields move. I'll still search the project for reflection or string-based access just in case.

For verification, the project must compile cleanly, with no new shadowing warnings. Any existing play or unit coverage of remote-player interpolation and shot replay should produce identical results. A focused test could feed fixed `lastTargetPoint`/`targetPoint`, timer and `interpolationTime` values into the aim, position and rotation interpolation. It would assert the same outputs as before, including the 1.4 cap and the NaN fallback. It should also confirm that `firePrimaryWeapon(target)` still restores the controller's target point after firing.